Several tests open and claim the rewarded chest screen with the same copied click sequence, each waiting for the screen differently. The quest-tier test only waits a fixed two frames. Chest handling should be shared, waiting reliably so the tests are not flaky.

In the quest-tier test, claiming the tier currently waits exactly two frames and then looks up "RewardedChestScreen" through the local dialog helper. It then clicks OpenButton, waits ten frames and clicks ClaimButton. The scratch-off and crafting tests repeat those clicks. Each waits in its own way: one polls is_dialog_open("RewardedChest") for up to 10 seconds, others poll GameObject.Find for up to 5 seconds. A fixed two-frame wait is probably fragile if the screen ever takes longer to appear.

I'll move the sequence into the shared Play helpers. It will poll until a "RewardedChestScreen" object exists, with a 10-second limit and a caller-supplied label for the failure message, then open and claim. The quest test will pass "the quest chest". The existing assertions stay in place and pin the behaviour: ActiveTier reaches 1 and more collectables are on the field after the 600 frames.